In `GetObjectData`, the local list of test items is named `conn`, which suggests a database connection rather than sample data. That makes the sample confusing to read. The variable should have a name that says it holds data, and behavior must stay exactly as it is.

`GetObjectData` builds an `ArrayList`, adds five `TestListItem` entries and returns it. Item 2 has a null value, and items 4 and 5 share the value 4, as the comment notes. The local holding the list is called `conn`. That name probably carries over from code that once opened a connection. Here it misleads, because nothing in the method connects to anything. Renaming it to `data` fixes the readability problem. The method's signature and return type stay the same, so callers need no changes.

This is a pure rename inside one method. The edge-case items, the null and the duplicate 4, and their order stay the same. I keep the comment about items 4 and 5 as it is. Nothing outside the method should refer to a local, so no other file needs editing. A test, if any, would only confirm that the returned list still holds the same five items in the same order with the same values.